When the fog tower build march is created, the resource dictionary is filled by casting each GetResource result to long, and a comment explains that these casts widen the values. That clutter no longer serves a purpose. The march should still receive food, wood, stone and ore under keys 1 to 4. The code and comment should simply read as what they do.

Right now the mediator builds a MapCellVO from obj.pos and fills a Dictionary<int, long> with keys 1 to 4. Each value is an explicit (long) cast of obj.GetResource for COST_FOOD, COST_WOOD, COST_STONE and COST_ORE. The comment says the casts exist to widen whatever GetResource returns. I'm assuming GetResource now returns long, or something that converts implicitly to long, so the casts are redundant. That needs checking against the method's declaration before I drop them. If it returned something like double or decimal, removing the casts would fail to compile rather than silently change values, so the compiler catches a wrong assumption.

I'll drop the casts and trim the comment to just the key-to-resource mapping, which is still useful. I'm leaving the CreateMarch call and its arguments alone. No behaviour should change. A test, if any, should confirm that the march for BUILD_FOG_TOWER gets the four resource amounts under keys 1 to 4 in the documented order, including values beyond the int range if GetResource can produce them.